The daily sign-in reward dialog has no test that checks which days show as already collected. Opening it from the More panel and getting the server's day-reward reply should give one entry per continuous-login reward. The "re-collected" mark should be lit on exactly the days already claimed, so players can see their progress.

Flow: clicking m_DailyReward on Panel_More sends RequestDayReward. The RequestDayRewardOK reply carries two SDayReward records, then an int, then a vectorInt. It should open DayRewardNew_Dlg, which fills m_ContinuousGrid with DayRewardContinuousItem entries. I'm writing a harness-level job test in the same style as the others in this class. The point is to pin the contract end to end: opening from More, the request going out, the packet decoding and the dialog rendering. I could check the dialog's internal state instead, but that would miss packet-order mistakes.

I send dayID 3 in both SDayReward records with an empty status vector. The count should match DataManager.Instance.DayRewardLXData.Count, so the test follows config data instead of a fixed number. With dayID 3, I expect m_ReCollection to be active on the first two items and inactive on the third. That assumes "day 3" means two days already claimed and today still open. That is the off-by-one this test must lock down, and I still need to confirm it against how the panel reads dayID. I call GetComponentsInChildren with inactive items included, so hidden entries still count.